The default colour setup that runs after loading color.ini writes every colour field with an explicit byte cast on a plain number. The casts add noise without changing anything and make the defaults harder to read. I want these defaults written as plain values, with the form (240), button (208) and label (224) colours unchanged.

After creating clsIni from color.ini under baseUserDir(), the method gives each colour group the same default in all three of its cConst fields: 240 for BACKCOLOR_FORM1–3, 208 for BACKCOLOR_BTN1–3 and 224 for BACKCOLOR_LBL1–3. Each value carries a (byte) cast. If the fields are bytes, C# already converts an int constant that fits in range without a cast, and 240, 208 and 224 all fall within 0–255. If the fields are being widened elsewhere, probably to int, the cast becomes misleading. Either way I drop the casts and keep the literals exactly as they are. I won't add a helper that sets all three fields of a group at once, because that would be more structure than a cleanup needs.

The field declarations in cConst and the code that reads these fields, probably Color.FromArgb calls or similar, still need a look so I'm sure they accept the field type without new casts. A test should check that after this method runs the nine fields still hold 240, 208 and 224, and that the resulting form, button and label colours look the same as before.